In this chain picker dialog, clicking OK when no row is selected (for example after a Ctrl+click deselects the only selected row) throws an exception. Instead, OK with nothing selected should do nothing: the dialog stays open, no result is confirmed, and no chain name is stored globally.

The OK handler, button1_Click, reads dataGridView1.SelectedRows[0].Index straight away. MultiSelect is false and selection is full-row, so there is at most one selected row. But a Ctrl+click can deselect it, leaving SelectedRows empty, and then indexing 0 throws. The handler also stores the chosen name globally before the table lookup. Any fix must stop before that write, or an empty pick would still leak a name to the rest of the program.

The simplest fix is an early return when SelectedRows.Count is 0, placed before the name is stored. I prefer this to disabling the button from selection-change events, which needs more wiring and is easier to get wrong. I also avoid falling back to CurrentRow, because it can probably stay set after a deselect and would pick a row the user did not choose. The existing test for ChainData's OK button can become a theory that covers this dialog too. It should clear the grid selection, click button1, and assert that DialogResult stays None, the dialog stays visible, and GlobalClass.K_Name stays null.